Creating a new bar list from the bar-lists screen does not carry through. The import step should hand on to the bars editor for the new list. When that editor closes, the bar-lists grid should show the new list alongside the others.

Today btnNewList sets the static fields on frmImportList and then opens it modally inside a using block. Once ShowDialog returns, it clears the four text boxes and calls LoadLists. But frmImportList does not stay open until the user finishes. It hides itself and hands on to frmBars, or to a fresh frmList on Cancel, and it only closes when that form closes. Hiding a modal form probably ends ShowDialog early. The using block then disposes the import form while its follow-on form still depends on it, and LoadLists runs before the list has been worked on.

So I show frmImportList modelessly and hook its Closed event to LoadLists. That refreshes the grid only when the whole chain ends. Clearing the text boxes can stay immediate, because the import form has already read what it needs. Cancel opens a second frmList, so this one refreshes behind it, and that is harmless. A test should drive btnNewList, then Import, then close frmBars. It should check the grid shows "Wall W2", the bars title reads "List: Wall W2", and t_list holds project "Tower".